In the ACD panel, the login status label, the timer label and the status icon choose their colours by checking for the Window3D surface style. The other windows now check for BlackGlass when deciding between Surface and FlatArea colours. The ACD panel should follow the same rule so that its status text and icon match the rest of the application under each surface style.

Today the appearance refresh sets the panel and status backgrounds. It then gives LoginStatusLeftLabel, TimerLabel and m_StatusIcon the Surface colours when AppearanceService.Instance.SurfaceStyle equals SurfaceStyle.Window3D, and the FlatArea colours otherwise. ParentPanel.BackColor takes the FlatArea basis color either way. Across the codebase the style enum names are being brought in line, and the communication window labels now test against SurfaceStyle.BlackGlass. If this panel keeps testing Window3D, it stays out of step with those windows. It also may not compile if Window3D no longer exists, which I still need to confirm.

The fix is to replace Window3D with BlackGlass in all three ternaries. I keep the same Surface-versus-FlatArea choice and touch nothing else. I considered pulling the repeated comparison into a local, but I'll leave the shape as it is to keep the change small and in line with the sibling files. Other panels that still reference the old style name probably need the same update, so I'll search for them. A test should check that under BlackGlass the labels get AppColors.Surface.Text.Color and the icon gets AppColors.Surface, and that under any other style they get the FlatArea colours.